The EntityAction and ActionState enums carry duplicate alias members, such as Edited for Update, destroy for Delete, Awaiting for Pending and Success for Succeeded. Callers mix the aliases with the real names, which makes the code confusing. Each value should have one canonical name, and every caller should use it.

EntityAction currently defines aliases Create, Edited, Deleted, activate, approve, create, destroy and SmsSend that point at Add, Update, Delete, Activate, Approve and Send. ActionState maps Awaiting, Wait, Suspend, Success, Reject, Error and Cancel onto Pending, Waiting, Suspended, Succeeded, Rejected, Failed and Cancelled. Because alias and target have the same underlying value, a switch that lists both would fail to compile as a duplicate case, and code split between the spellings is hard to read. Hiding the aliases with an attribute would keep them alive, so I drop them outright. The compiler will then flag every use. I'll leave the other aliases in these enums, such as Manage = Write and Submit/Occupied/Past = Requested, because they carry their own documented meaning.

Everything that uses a removed name has to switch to its target. That includes the color converters, the approval and payment-transfer visibility converters, the SMS check, the audit counts and the membership form. I'm doing the same cleanup on EnrollmentStatus, where Signing becomes Waiting and Passed becomes Accepted. Enum values don't change, so stored data and serialized numbers are unaffected. String-serialized names would differ, though, and I need to check that no JSON or database stores the old alias text. Tests should confirm that the converters give the same brushes for each state as before.